The optimization step misbehaves in several ways. When it picks the winning parameter set, the report and symbol it attaches often belong to a different set, because a position in the profit-sorted list is used against the unsorted list. A failure inside a robot's work is shown in a dialog and then swallowed, so the pass is counted as done and never retried or reported upward. Out-of-memory retries can crash on a missing candle list. A forward report with no test result crashes. Results must match their parameters, and failures must surface.

The selection step builds repOptim.ListUserParam by projecting UserParam out of list and sorting it by descending "Profit". It then finds the last sorted entry whose profit text equals list[0].ReportTest.ProfitPip and takes its IndexOf in the sorted list. That index is then used directly on list to pull ReportTest and SymbolDetail. Sorting reorders the entries, so list[index] is usually a different run from the one found. The projection keeps the same UserParam references, so I can find the matching run by reference in list with FindIndex and read the report and symbol from there. Comparing by value would be weaker because two runs can carry equal parameter values. The sorted index still goes into OptimNumber, since that number describes the position in the ranked list. FindIndex should not return -1, because every sorted entry comes from list. If several entries share the profit text, Last still decides which one wins, and the reference lookup keeps that choice.

The second problem is error handling in the per-robot work. Its catch shows a MessageBox with the message and carries on. The existing comment on the retry catch already admits the result: a failure inside Work never reaches the out-of-memory check, so IsOptim is set after one call. I will rethrow after the dialog. Then the outer catch can retry on the "недостаточно памяти" or "There is not enough memory" text and pass anything else on. I keep the dialog so the user still sees the error. That comment needs rewording to match. The dialog may now appear once per retry, and that still needs a look.

Once failures propagate, the retry path runs more often. It calls robot.CandleList.Clear(), and CandleList can be null if the failure happened before candles were loaded. A null-conditional call avoids turning a memory retry into a NullReferenceException.

The do-while that drives the retries only continues while listOptimClass has an entry with IsOptim false. If an attempt fails before the list is filled, Any on an empty list is false, and the loop ends without retrying. I will also continue when the list is empty and i is above zero, meaning a retry has already been counted. The i <= 10 bound stays the same, so this cannot loop forever. On the very first pass i is 0, so a genuinely empty job still exits.

In the forward step, profit is read from ReportForvard.ReportTest.ProfitPip, and LastRecvertFactor divides profit by ReportTest.AbsoluteDrawdown. A forward report with no ReportTest throws at both points. I will guard both: profit keeps its previous value, and LastRecvertFactor is left alone rather than set from missing data. The balance and trade-period updates around it stay as they are. The division by a zero AbsoluteDrawdown is a separate matter that I am not touching here.

Tests should cover the following. First, a list whose profit order differs from insertion order, where the chosen ReportTest and SourceTestName must belong to the same run as the selected UserParam, while OptimNumber still shows the sorted position. Second, an exception thrown inside Work must now reach the caller, and an out-of-memory message must trigger a retry while other messages propagate. Third, a retry with a null CandleList must not throw. Fourth, the loop must keep retrying when an attempt leaves listOptimClass empty, and stop at the existing bound. Fifth, a forward report without ReportTest must complete without an exception.